The Object-typed `CompareTo(Java.Lang.Object?)` binding is registered as `compareTo (Ljava/lang/Object;)I`, but it actually calls the Duration-typed Java signature. The call should hit the Java method the binding is registered against, so that arguments are type-checked on the Java side.

Today `CompareTo(Java.Lang.Object? p0)` carries a Register attribute for `compareTo` with `(Ljava/lang/Object;)I`. Its body, though, passes `"compareTo.(Lcom/here/time/Duration;)I"` to `InvokeAbstractInt32Method`. The existing comment openly assumes p0 is a Duration peer. Any other Java object handed to this overload therefore reaches a method whose declared parameter type it doesn't match. The marshalling of the JNI id also disagrees with the signature the binding advertises. I'm changing only the method id string to the Object-typed signature. Java's bridge/generic `compareTo(Object)` then performs the cast to Duration and raises its own exception for a wrong type. I'm not adding a managed-side Duration check or cast, since that would duplicate the Java behaviour.

Null handling stays as it is. A null p0 is still sent as `IntPtr.Zero`, and the finally block still keeps p0 alive. I'm updating the comment to describe the Object signature. I should probably check whether a separate Duration-typed overload exists that still needs the Duration signature. A test should call this overload with a Duration and confirm the result matches the Duration comparison. It should also pass a non-Duration Java object and expect a Java ClassCastException to surface.